Logging a Moodle action through MoodleRepository.Registrar means passing every id and text explicitly, even when most are null. The course parameter is also named ambiguously and does not say it is the Moodle course id. Callers should be able to pass only what applies, with a parameter name that makes the id's meaning clear.

Today Registrar requires the time, action, client id, Moodle user id, course id, detail and error, and only profesorId is optional. Every call that logs something simple, such as a sync with no client or course, must spell out a row of nulls. Each nullable value already goes through Sql.Nulo, and resultado is "ok" when error is null, so defaulting these parameters to null changes nothing in what gets written. I am making everything after accion default to null. I am also renaming cursoId to moodleCursoId to match moodleUsuarioId, since the value bound to @k is the course id on the Moodle side.

The parameter order stays the same, so existing positional calls still compile and mean the same thing. Any caller that passes the course by name with cursoId: will fail to compile and needs updating, so I still have to search for those calls. A test should check that a call passing only ahora and accion writes NULLs for the ids, detail and error, with resultado "ok". It should also check that a non-null error gives "error".